The hotkey widget registry handler looks up the file location value using a literal name, while the code that writes that value uses a shared value-name field. If the two ever differ, the reader silently fails to find what the writer stored. Local names are also hard to read: the key variable in the setter has an unclear name, and a current-user key elsewhere is named as if it were local machine. Reading and writing should use the same value name, and names should describe what they hold.

Right now the lookup queries the HotkeyWidget key under HKEY_CURRENT_USER for the value name "Location", trying QueryValue with true and then with false. The setter opens or creates _HotkeyWidgetPath under Registry.LocalMachine and calls SetValue with _HotkeyWidgetFileLocation. So the value name is spelled out in one place and taken from a field in the other. I expect the field holds "Location", but I need to confirm that, because pointing the reader at the field changes behaviour if it does not. Using the field on both sides makes it the single definition, which beats putting the literal into the setter too. I am not touching the difference between the current-user path the reader builds and the local-machine key the setter opens. That is a separate question, and a rename should not quietly change which hive is used.

In the setter I am renaming RegVanatge to hotkeyWidgetKey. The open-or-create, null check, SetValue and Close flow stays the same. In the cloud messaging service, hklmKey wraps Registry.CurrentUser, so I am renaming it currentUserKey. I will search for other uses of the literal "Location" and the old names. A test should write a location through the setter and read it back through the lookup using the same value name, and check that a missing value still makes the lookup return null.